The serialization code for polylines, contour paths, contours and the item reader compares and writes bare record tags such as 20000, 20001 and 20002. The same numbers appear in several readers and writers, so a mistyped or changed tag could silently break reading of saved data. The tags should be defined once and referred to by name everywhere, with the on-disk format unchanged.

Today the polyline reader checks that the first int read from the stream is 20000, and otherwise rewinds and returns false. It then dispatches on 20001 for m_type and 20002 for the body length followed by the doubles. The writer emits the same numbers. The item reader separately switches on 20000 to build a PolyLine, and the path and contour code repeat 30000-series and 40000-series values in the same way. Nothing ties a reader to its writer except the digits matching. I am moving the opening and field tags to named members of IContConst_Fields (PLINE_TAG, PLINE_TAG_TYPE, PLINE_TAG_LEN, plus the ARC, CONTPATH and CONTOUR ones) so every site refers to one definition. Because they are used as case labels, they have to be compile-time constants.

The values must stay exactly as they are, or existing files stop loading. I am leaving the closing marker -20000 and the length arithmetic alone for now. The closing markers are probably worth naming later. A test should write a polyline, path and contour and read them back, checking type, body and completeness. It should also confirm that the bytes still start with the old tag values and that a stream with a foreign tag is rewound.